In the heroes hall popup, resetting skill upgrades refreshes the wrong rows. Every reset slot rebuilds slot 0 instead of itself, so other slots show stale states. The method can also fail when hero data is missing. Each slot should refresh its own rows, and missing data should be handled without error.

The method exits early when m_bIsHeroLocked is set. It then calls pHeroData.GetHeroInfo(m_eCurrentHero) before checking whether pHeroData is null. A null pHeroData therefore throws before the guard is reached, and a null pHeroInfo from GetHeroInfo is never caught. I'm guarding the call itself with a conditional, so that pHeroInfo is null whenever pHeroData is null. Then I check pHeroInfo, which covers both cases with a single return.

In the reset loop, each affected m_SkillUpgradeList[i] gets SetLocked(false) and SetUpgraded(true, false). It then calls SetSkillUpgrades(0), and the comment next to it admits this always rebuilds slot 0. Passing i instead makes each slot rebuild its own rows from its reset level. A test should reset an upgrade in a slot other than 0 and check that this slot's rows are refreshed while slot 0 is left alone. A second test should check that a missing HeroData or a missing HeroInfo returns quietly.